The host's `show NAME` command only reports where a named object stands. When a script or test checks the player, it cannot tell whether the player is hiding, for example in a locker. `show` should also say when the player is hiding, so hiding can be checked from the console.

At present `show` first looks for a UI text of that name. If it finds none, it calls GameObject.Find and prints either "nothing of that name" or "at" followed by the object's position. The player's hiding state lives on PlayerBehaviorScript as player_Hiding, and nothing prints it. So a check such as "the player went into the locker" has only the position to go on, which is weak.

I would keep the existing output unchanged and add ", hiding" only when the found object carries a PlayerBehaviorScript whose player_Hiding is true. Existing parsers of the line would then still match. A separate command would be more to learn for very little gain. The null-object case has to skip GetComponent. Objects without the script just print their position as before. The header comment for `show` should mention the new output. A test should pin down that the player's line ends with ", hiding" only while player_Hiding is true.